The corrosion input and output data-server objects wrap every `ResourceStrings.GetString` lookup in a `(string)` cast, both for variable names passed to `osData.ds` and in `GetDataServerLabel`. At least one other object tests the function type against the raw number `(RslvFuncType)3`, and its comment says "function type 3" instead of naming the List request. This noise makes the nested lookup chains hard to read and hides intent. The code should state plainly what it does, with no change in behaviour: the same variable names, ids, order and error labelling as today.

In `CorrosionInput`, the serialisation routine copies each property (`TMP`, `CO2`, `INHRATE` and the rest) into a local. It then passes each local by ref to `osData.ds` along with a resource-string name and a `RslvOpenServerVarID` whose ids run from 15572 to 15586. Each call sits inside an `if (status == 0)`, so the chain stops at the first non-zero status. Every name comes from `(string)ResourceStrings.GetString(n)`, and `GetDataServerLabel` returns `(string)ResourceStrings.GetString(19354)`. `CorrosionOutput` follows the same pattern for three outputs and returns `GetString(19310)` as its label.

The casts do nothing useful. The method that returns a label is declared as returning `string`, so the lookup must yield a string for the code to mean anything. The cast only adds width to lines that are already nested more than a dozen levels deep. I want to drop the cast at every `ds` call and in both `GetDataServerLabel` overrides. The resource ids, variable ids and nesting order stay exactly as they are.

One thing needs a check before I trust that the change is purely cosmetic: the declared return type of `ResourceStrings.GetString` and the overload set of `ds`. If `GetString` returned `object`, or if `ds` had an overload that accepted `object` for its first parameter, removing the cast could change which overload is picked or stop the code compiling. I'll confirm that `GetString` returns `string`. The compiler will catch a type mismatch in the label methods. It will not flag a silent overload switch, so I need to look at `ds` directly. I could flatten the nested `if` pyramid into early returns instead, but that changes control flow and makes this harder to review. I'll keep this pass to the casts and leave restructuring for separately tested work.

The same cleanup applies to the ProsperCalculator object that checks `osData.FunctionType == (RslvFuncType)3`. `CorrosionOutput` already compares against `RslvFuncType.List` in the same failure branch, which appends the object's label to `osData` so the caller learns which object's variable failed. Switching to the named member makes the two objects consistent. Before I do that, I have to confirm that `RslvFuncType.List` really has the value 3. If it doesn't, the replacement would change when the label gets appended. The comment above that check should describe the condition as a List request rather than "function type 3".

Other data-server classes probably use the same cast pattern and may hold more raw enum numbers. A search for `(string)ResourceStrings.GetString` and `(RslvFuncType)` will find them. I'll decide whether to include them in this pass or leave them for a follow-up. Since nothing in the behaviour should move, no callers need to change.

Tests should show that behaviour is unchanged. For `CorrosionInput` and `CorrosionOutput`, `GetDataServerLabel` should return the same text as before. A serialisation pass should call `ds` with the same names, in the same order, with the same variable ids, and should stop at the first non-zero status. For the ProsperCalculator object, a positive status on a List request should still append the label. The same positive status on a different function type should not append it. That test pins down that the named enum member matches the old numeric value.